In the item warehouse screen, the code that decides whether to reopen the item list after discarding or moving an item uses a flag whose name suggests "only one item" handling. It actually means the source list has just become empty. This misleads anyone reading or changing the close-versus-reopen logic. The flag should say what it means, and behaviour should stay exactly as it is.

After an action is chosen in `_operateMenu`, the handler sets a local bool, currently `justOne`, to true at four places. Each time, the warehouse's `StorageItems.Count` or the owner's `Status.ItemNum` has dropped to zero or below. At the end, `!justOne` decides whether to call `_itemListMenu.Open(-1)`, restore focus and raise `UpDateNum`. The comment there already says this is about the source list becoming empty, so the name contradicts both the comment and the conditions that set it. I'm renaming it to `listEmptied` at the declaration, at all four assignments and in the final check. No logic changes.

I considered inverting it into a "keep open" flag. That would flip every assignment and the check, which is more churn and more risk of getting a polarity wrong. I also considered working out emptiness once at the end. But each action drains a different source (warehouse or owner), so the flag set at each site stays the simplest form. I'll keep the `<= 0` comparisons as they are. Because this is a pure rename, a test only needs to confirm behaviour is unchanged. Removing the last item from either source must not reopen the list or set `UpDateNum`. Removing an item while others remain must still reopen the list with focus.